Two problems in the encyclopedia quizzes. First, after a right answer the quiz moves on to the next question by itself about a second later. If I press Back within that second and then start another quiz, such as Random, the new quiz skips ahead without my answering. The new quiz should wait for an answer and end normally in its result dialog. Second, finishing a step's test from the wiki's related tests, when I'm standing on that step and its questions were already answered, doesn't finish the step on the module page. The step should end as finished and the module should offer Go.

In `ExaminationInfoNode`, a right answer starts a countdown, `_nextCountDown`, that advances to the next question. The Back handler only calls `BaiKeExaminationHomePage.BaiKeTestQuestionBack(false, 0)` and leaves the countdown running. Probably the same node is reused for the next quiz, so the leftover countdown fires there and skips the first question. I'll zero `_nextCountDown` in the Back delegate. That is where the quiz is abandoned, so it is the narrowest fix. Clearing it when a quiz opens would also work, but that depends on every entry point doing it. I still need to check whether other exits, such as the result dialog, can leave a pending countdown behind.

For the step, `BaiKeExaminationHomePage` handles the `CustomQueue` case by calling `ModuleController.Instance.FinishStepByOtherPage(_currentStep)` only when `isComplete && !_disableNextStep`. In the wiki-related-tests path the flag is evidently set, so completing the test just returns to the last page. The step stays Ready with only Enter showing. I'm not sure what `_disableNextStep` originally guarded, but a completed custom-queue test for the current step should finish it, so I'll keep only the `isComplete` condition. Before committing I need to check the other places that set the flag, so that no flow depending on it suppressing the step finish breaks.

The tests should pin down both fixes. In the existing quiz test, after a right answer, press Back, start Random and wait 1.2 seconds. The question number must not change. Then answer all three questions and expect "Accuracy: 100%" in `GameSuccessNode`. For the step, put the player on the test step as Ready, load the module page and check Enter is shown. Mark its questions `Completed`, open it through `OpenWikiTestPage(Mode.CustomQueue, step)` and answer everything. Then assert `StepPointState.Finish` and, after a one-second wait, the Go button.